When acoustic contacts are loaded from the data file into Temp_ACOUST, the record's date never arrives. The LOCAL_DATE value goes into the contact ID field and is then overwritten by CONTACT_ID, so ContactDate stays empty. Each loaded contact should carry its local date, so that anything shown or exported by date is right.

Both loops that fill Temp_ACOUST(Which) from the recordset assign .ContactID twice. The first assignment is CStr of LOCAL_DATE. The second is CStr of CONTACT_ID, and it replaces the first straight away. So the date is thrown away and .ContactDate is never set. It looks like a copy-paste slip made in one routine and copied into the other. The fix is to send LOCAL_DATE to .ContactDate in both places.

I will assign the field value directly rather than through CStr, because ContactDate is probably a Date and turning the value into a string would force a locale-dependent parse back. If LOCAL_DATE can be null, a direct assignment would fail. I should check whether the table allows nulls there, though CONTACT_ID and CONTACT_TYPE are already read without null checks. A test should add an acoustic record on a known date, load it through both routines, and check that ContactDate matches that date and ContactID matches the stored ID.